The module data classes waste work in their Clone and FillData(string) methods. Each builds a fresh object or Hashtable only to overwrite it on the next line, and the equality check casts values that are already the right type. I want these dead allocations and redundant casts gone from sfverticalData and its sibling classes. Clone, FillData and equality must behave exactly as they do now.

Today sfverticalData.Clone runs the default constructor, which sets up padding and flyout defaults. It then replaces that instance straight away with the MemberwiseClone result, so the constructor's work is spent for nothing. FillData(string) does the same with an empty Hashtable that ReadFile's result overwrites. The equality method casts PHP_Serializer.Serialize's return value to string. Because the cast can be dropped, Serialize probably already returns string, though that still needs a look. The fix is to declare each local directly from the value it actually uses. I will not leave the constructor call in place "for safety". If the constructor has side effects beyond setting field defaults, keeping it would hide them, and the existing comment says the copy never sees those defaults anyway. I should still check that the constructor does nothing outside the instance.

The same pattern appears in H1divData, mtNaviData, bootsTrapBcData, dd6Data, DropDownData, bootstrapclickData and StdSearchData, so they change together. Comments that describe the discarded instance have to be trimmed, or they become false. Tests should pin down three things. A clone must serialize identically to its source. Changing a nested object such as BarBackground on the clone must leave the original untouched. FillData(file) must give the same result as FillData applied to ReadFile(file), including for a missing file.